When a polyline contains two consecutive identical points, i.e. a zero-length segment, the line renderer currently skips generating the join vertices for the preceding segment. This leaves a visible gap or missing piece in the drawn line. Repeated points are common in real input data, so lines should render continuously through them, as if the duplicate point simply continued the current direction.

In both line-generation loops (around the first and second blocks that compute the "next segment" geometry when not on the last iteration), the code sets p1_p to the current end point p2 and p2_p to points[i+2], and if those two coincide it hits `continue`. That jumps past the width-offset computation using angleP1 and everything after it in the iteration, so no vertices are emitted for the current segment at all. The existing comment even documents this. The result is a hole wherever the input repeats a point, which is a rendering bug rather than intended behaviour.

Rather than bailing out, I want the degenerate segment to inherit the current direction: set angleP1 to angleP_P2 (the angle already held for the current segment) and otherwise compute it with GetAngle as before. That keeps the rest of the iteration unchanged and avoids calling GetAngle on a zero vector, whose result would be arbitrary. Skipping the point in the input beforehand would also work but changes indexing across the loop; reusing the angle is local. The same fix applies in both loops, and the comment must be updated. A test should feed a polyline with a duplicated middle point and check that vertices are emitted for every segment, with the duplicate producing a straight continuation and no gap.